In the typed row class under Draderel.Wawi.JTL.NewTable, the property setters wrap each value in an explicit `(object)` cast before storing it through the row indexer. The cast adds noise and obscures what the setters do. The setters should read plainly while storing exactly the same values as before.

Each setter assigns into the row indexer by column position, at indices 1, 2, 4, 5, 6 and 7, and casts the value to object first. The indexer probably takes object, so the compiler already converts implicitly and does any boxing of value types. The explicit cast changes nothing at runtime and only clutters the code. I am dropping the cast and assigning the value directly, and I am not restructuring the accessors or touching the indexer. Nullable value types behave the same either way: a null nullable still becomes a null reference when converted to object.

The getters stay as they are. Similar setters elsewhere in the project probably carry the same cast and are worth cleaning up in the same way. There is no behavior to pin down beyond the code still compiling. A quick round-trip test that sets each property, reads it back and gets the same value would confirm that nothing shifted.